When a thought bubble finishes its build-up animation, both thought image slots appear even if one or both has no sprite assigned. An empty slot then shows up as a blank or default-looking image inside the bubble. Only thought images that actually have something to show should become visible.

In the animation block, the three bubble images switch on in turn as displayTime passes 0.4, 0.7 and 1. The thought image game objects are then activated whenever bubbleImage3 is enabled. Nothing checks whether thoughtImage1 or thoughtImage2 holds a sprite, so a bubble that is meant to show one thought, or none, still displays an empty Image component. That is probably a white square or a stretched placeholder.

The simplest fix is to make each slot's activation also require that its sprite is not null. I gate this per slot, so one populated slot can show while the other stays hidden. I keep it next to the existing SetActive calls rather than in whatever code assigns the sprites. That way it is re-evaluated every frame, so a sprite assigned or cleared partway through the sequence is still handled correctly. The 3-second wrap of the timer keeps working as before. A test should check three cases once displayTime passes 1. With one sprite null, only the other slot's object is active. With both null, neither is active. Before displayTime reaches 1, neither is active regardless of sprites.